The sales screens, the one that restores an annulled invoice and the one that imports invoices from another system, have no tests that drive them the way a user does. The sales test suite needs to exercise those forms end to end: type into fields, click buttons and answer message boxes, then check the stored result.

Within the test class that holds them, the helpers Control, Pulsar and Responder already do this form-driving work. Control reads a form's field by name through reflection. Pulsar shows the form and clicks a named button. Responder runs an action while a timer answers each message box it raises. All three are private statics, so a sales test class cannot reach them. I could copy them into the sales tests. Making them internal instead keeps one implementation, and the sales tests can call them through the maestros test class, since both sit in the same test assembly.

Nothing changes in how the helpers behave; only their visibility widens. On the sales side, the test file needs aliases for System.Windows.Forms Control and DialogResult, and probably they are there to avoid clashing with the Ixmezo namespaces. The restore test should pin down that a search and a restore, confirmed with Yes, leave the invoice in state 4.